The chart axis options in the legends namespace still type their size and limit values, their style objects and their rule list with the older option types. The rest of the chart option model is being moved to a unified set of types, and CornerRadii, SymbolBarRenderer, the typed JSON converter, the list validator and the fill/stroke validator are moving with it. Left as it is, the axis class no longer agrees with the converters and validators it relies on. The axis should expose the same types as the rest of the model, and its parse and validation behaviour should not change.

Today the axis option class stores `max`, `min`, `width`, `height`, `maxWidth` and `maxHeight` as `ValueOption`. Its style-like members are `IStyleOption`: `style`, the major and minor tick styles, the major and minor grid styles, `lineStyle` and `groupGridStyle`. `rules` is a `List<AxisRule>`. Each property has a `ValueConverter` attribute, and some also have a `Validator` attribute. The `min` and `max` setters call `MinMaxValueValidator.validate` with a path string that names the type, for example "charts.chart.axes<Axis>.max<ValueOption>". After that a `ReferenceEquals` short-circuit runs, and only then is the backing field assigned.

The trouble is that the shared pieces around this class are being retyped. `ValueOptionTypedJsonConverter` becomes a `CollectionJsonConverter<Dimension>`, and its `_fromJson` returns `Dimension`. `FillStrokeValidator` validates `BackgroundStyle`. `ShapeStyleOptions` implements `BackgroundStyle` in place of `IStyleOption`. `GetLineStyle` returns `BackgroundStyle`. If the axis class keeps the old types, its properties no longer match what the converters hand back, and it drifts out of line with sibling classes such as `CornerRadii`. So I retype the fields and properties here as well: `Dimension` for the size and limit values, `BackgroundStyle` for the style members, and `List<OverlayRule>` for the rules.

I could have put adapters or casts at the property boundaries and left the old types in place. That would leave two vocabularies for the same concept and would hide mismatches that the compiler should catch. A direct type swap is mechanical and keeps the members in step with their converters. I leave the converter and validator attribute names alone. `ValueOptionConverter`, `ValueOptionTypedJsonConverter`, `MinMaxValueValidator`, `RangeValueValidator`, `ObjectConverter` with "_StyleOption", and `ItemListJsonConverter` with "_RuleOption" all stay as they are. Their class names are not part of this retyping, and renaming them would widen the change for no behavioural gain.

A few details need care. The constructor still assigns `new StyleOption()` to `_groupGridStyle`, and that only compiles if `StyleOption` satisfies `BackgroundStyle`. `ShapeStyleOptions` derives from `StyleOption` and lists `BackgroundStyle` among its implemented types, which suggests `StyleOption` conforms too, but I still need to check this. The `rules` setter keeps its behaviour of replacing a null assignment with a fresh empty list, so I change the element type in both the constructor and that fallback. The validator path strings embed the type name, so I update them to "max<Dimension>" and "min<Dimension>". Any error text or test that matches the old strings will probably need a look. Members such as `_unitLabel`, `_format`, `_scale` and `_textStyle` stay on their current types.

Outside this file I still have to check every consumer of these properties. Renderers or layout code that read `axis.max`, `axis.width` or `axis.lineStyle` and expect `ValueOption` or `IStyleOption` will need updating. Anything that builds `AxisRule` instances and puts them in `rules` must build the rule type instead. A related helper change renames `MathHelper.Max` to `MathHelper.max` at its call sites, so remaining uses of the old spelling probably need to follow.

Tests should pin down that behaviour is unchanged. Deserializing axis JSON with numeric and percentage `width`/`height`/`maxWidth`/`maxHeight` should give the same resolved values. Pixel and percentage `min`/`max` should still pass through `MinMaxValueValidator` with the same acceptance and rejection. Any validation failure there should report the updated property path. Style objects for ticks, grids and the axis line should round-trip. Setting `rules` to null should still yield an empty list, and a default-constructed axis should still have non-null style options with an empty rules list.